The layout property setters in this control compare enum values by casting them to int and checking against raw numbers. The comments say "values 0 and 1" or "0 to 3". The default-value attributes box their literals with a redundant object cast, and some setters copy value into a local for no reason. This makes the valid ranges hard to read and easy to get out of step with the enums. The setters should state their bounds in terms of the enum members, and the same style should hold in the sibling control. Behaviour must not change.

Right now the RepeatDirection setter copies value into a local and rejects it if its int cast is below 0 or above 1. The RepeatLayout setter does the same with a bound of 0 to 3. The integer setter above them also copies value into num before checking for negatives. Every failure throws ArgumentOutOfRangeException with a decoded resource string, which I leave untouched. The sibling control has the same int-cast checks on the same two properties, so both files should move together.

I'll compare the enums directly: value against RepeatDirection.Horizontal and RepeatDirection.Vertical, and value against RepeatLayout.Table and RepeatLayout.OrderedList. This keeps the same numeric bounds only if Horizontal is 0, Vertical is 1, Table is 0 and OrderedList is 3. I still need to check those underlying values before relying on this. An alternative is Enum.IsDefined, but it is slower and would change behaviour if the enum ever gained gaps or flags. A direct range comparison is the smallest change that keeps the current rules. I'll also drop the pointless locals and the (object) casts in the DefaultValue attributes. With the cast gone, DefaultValue(1) and DefaultValue(0) bind to the int overload. That should still be fine for the designer, but I'll keep the numeric literals rather than changing what the attributes report. I'll reword the comments to name the members instead of numbers.

Tests should pin down several cases. Each boundary member is accepted and stored in ViewState. A value one below the lowest member, and one above the highest, cast to the enum, still throws ArgumentOutOfRangeException. A negative int still throws in the integer setter, and zero is still accepted.